The sync pass code refers to the shared result enums (OperationExecutionResult, SyncableStateChange, SyncStep1Result and related ones) by inconsistent member names. The same outcome appears as Error, ERROR or SyncError, and as Success or SUCCESS, and the Syncable/NotSyncable/NonSyncable forms also vary. The pass-1 preparer has to agree with one settled naming so the sync services build and read the same states consistently.

The preparer uses several state names that differ from the ones the sibling services are moving to. When it resets an item it sets SyncableState.Result to SyncableStateChange.Syncable. When a R2LCreate is refused because of a move against sync order, it sets OperationExecutionResult.Skipped. ShouldDeleteLocalMemberAfterRecursion compares against SyncStep1Result.DeleteLocalMemberAfterSyncStep2. The step-1 evaluator is switching its plain local-deletion return to DeleteMemberLocallyAfterRecursion, and the preparer's check has to match that name. Otherwise the delete-after-recursion path does not line up with what step 1 reports. I am mapping names one to one, with no logic change: ToSyncable, Cancelled, and DeleteMemberLocallyAfterRecursion. I am also updating the comment about the refused create so it names the new state. That path still returns false and still leaves creation to the next run.

The Common.Logging.Extensions import looks unused in this class, so I am dropping it. A build will confirm that nothing here relied on it. Other callers of these enums, including code I have not touched yet, still need a search for the old member names. A test should pin three things: the reset sets ToSyncable, the move-against-order case yields Cancelled and false, and ShouldDeleteLocalMemberAfterRecursion is true only for DeleteMemberLocallyAfterRecursion.